The main menu state sets up its save slot window using an explicit cast that adds nothing and has a comment warning about a cast failure. This is clutter that misleads readers, and it should read as plain, intent-revealing code with no change in behaviour.

When the main menu state enters, it takes the save slot window from cWindow_MainMenu_GameSaveSlots.mSpecificClassInstance and calls state_Set(1) on it. Before that, it casts the instance to cWindow_MainMenu_GameSaveSlots. The static is probably already declared with that type, so the cast does nothing. The comment's warning that the cast fails if the instance has another type describes a failure the compiler already rules out. I will drop the cast and cut the comment down to its real point: the window must already exist. This is part of a wider sweep that removes casts that do nothing, such as `(int)0` and a doubled `(int)` elsewhere.

Behaviour stays the same. If the instance is null, the state_Set call still throws as before. I still need to check that the field's declared type really matches, so the assignment compiles without a cast. No new test is needed beyond the main menu still opening the save slot window as before.